The game parameters carry a redundant alias, GetFAPWait2, that only forwards to GetFAPWait. The farm controller calls the alias in both its fruit-spawn wait and its start-time calculation. Callers should use the single real accessor, so the pass-through wrapper can be dropped and there is one obvious way to read the farm appearance wait.

In FarCtrlBase, the spawn coroutine yields a WaitForSeconds of GameParameter.GetFAPWait2(m_FarID, up_data.m_Level). The start-time loop shifts st_time by minus half that value when fruit_cnt is 1, and by the full value when fruit_cnt is greater than 1. GetFAPWait2 only returns GetFAPWait(f_no, level) with the same arguments, so calling GetFAPWait directly behaves identically. I'm keeping the call sites as they are and not caching the value in a local, for this reason: GetFAPWait returns a Random.Range between NextWaitA and NextWaitB, so each call draws a fresh value. Merging the calls would change how the timing is distributed, and that is not the goal here.

With this file switched over, the wrapper can be removed from GameParameter. Before I delete it, I still need to search the project for any other GetFAPWait2 callers. A test can only check that spawn waits stay within the NextWaitA/NextWaitB range for the farm's level, since the values are random. Beyond that, the main guarantee is that the project still compiles after the alias is gone.